The profile-conflict dialog tells the player that the signed-in account belongs to another village, but it only lets them keep this device's village. It also never says which other village is meant. Players need to see that village's name and level, and to be able to switch to it, logging in as that account after a restart.

Today the recovery-code dialog's submit handler starts the RecoverLogin coroutine itself. When the response is OK and carries respRecoverLogin, it stores the returned cinta and clide in DeviceSettings, closes itself and calls App.Instance.Restart. Otherwise it fills its own ErrorLabel with the "recovery-code-invalid" text. Taking the other village from the conflict dialog needs the same sequence, using the conflicting account's clide where the code would go. I would rather reuse that sequence than copy it into a second dialog. So I'm moving it into a static Recover that takes the dialog to run the coroutine on and close, plus the error label to fill. The submit handler keeps its offline check and then calls Recover with itself.

The conflict dialog needs its own labels and a handler that picks the conflict whose clide is not this profile's. That handler should do nothing when there is none. LoginConflict also needs a level field. A test should check the shown name and level, then check that each button restarts into the expected clide with no #150 error.